In this report form, the user range filter misbehaves when the second user box is empty. The filter is still applied with an empty upper bound. Also, selecting a user copies the display text into the second box instead of the user's key. The filter should apply only when both user boxes are filled, and the second box should receive the selected user's value.

The condition that appends the user filter clause checks `cboRUser.Text` twice and never looks at `cboRCashier`. So when the second box is cleared, the clause is still added while its parameter value is empty, and the report filters against an empty bound. The fix is to test `cboRUser` and `cboRCashier` each once, so that one empty bound means no user filtering at all. This is consistent with how the other range pairs presumably behave, though I should probably glance at them.

In the binding handler, `cboRCashier.EditValue` is set from `cboRUser.Text`. That is a display string, not the key value the combo is bound by. The value-changed handler below it copies the value, so I'll copy `EditValue` here too, rather than converting text back to a key.

A test should pin down three things. With the second box empty, the filter clause is absent. With both boxes set, the clause is present. After binding, the second box holds the first box's key.